Our attribute helper extensions can change a DisplayNameAttribute's text at runtime, but there is no way to flip whether a property is browsable or read-only. We need to toggle Browsable and ReadOnly attributes at runtime too, so that property grids can hide or lock fields as state changes.

The static extension class currently has one setter for DisplayNameAttribute. It uses reflection to find the private instance field "_displayName" and writes the new value into it. I want the same ability for BrowsableAttribute and ReadOnlyAttribute. Both expose only a getter for their flag, so setting it again means writing a private field. I could copy the display-name approach and hard-code a field name for each attribute. But I'm not confident the private field names are the same across framework versions, and a wrong name would give a null FieldInfo and a NullReferenceException. What I am confident of is that each of these attributes keeps exactly one private bool instance field.

So I'll add two SetValue overloads that both go through a shared SetFlag helper. It loops over the non-public instance fields, writes to the first bool it finds, and returns. If no bool field exists, it does nothing quietly instead of throwing. That is a trade-off worth noting. Attribute instances from TypeDescriptor may be cached or shared, so changing one can affect other properties. Callers probably already work with that through TypeDescriptor. A test should check that after SetValue(false), Browsable or IsReadOnly on that same instance reads back false, and that SetValue(true) reads back true.